The sales journal's year-to-date inventory update describes its boolean flag as whether the posting is a variance. Shared inventory routines are being reworked so that this flag means whether the entry is a reversal. This call site must keep building and show clearly that an ordinary sale is not a reversal.

When a sales line posts, this code calls UpdateITYTDVals with the item, location, journal date and quantity converted to stock units. It also passes field1Amount and the line amount, which it converts to home currency with ExchRate when IsForeignEntry is set. The flag goes in as the named argument isVariance: false. The shared inventory routines are probably changing so that this boolean means a reversed posting instead of a variance. A named argument tied to the old parameter name would then stop compiling, and its label would misstate what the flag means. I could pass a bare positional false, but that hides the intent, so I keep the named form with the new meaning. The value stays false because a normal sale is not a reversal.

Other callers of UpdateITYTDVals still need a look to confirm what each one should pass. A related call elsewhere, UpdateInLimbo, now takes an extra boolean, set to true when an item's quantity is placed in limbo. A test should check that posting a sale, both domestic and foreign, leaves the year-to-date quantity and amounts the same as before, with foreign amounts converted to home currency.